The camera moves during a match are authored from Black's side of the board. When the local player is on the White team, the camera sweeps along Black's path and view, so White watches from the wrong end. White should see the same moves from its own side.

Right now the camera coroutine reads a camera move's start and end positions from static data, turns them into Vector3s, and interpolates the active camera's position from start to end over the move's Time. It never looks at which team the player is on. The data assumes Black's viewpoint, so a White player gets Black's framing. The cleanest fix is at the moment of playing the move. When MyInfo.Instance.IsOurTeam(TeamType.White) holds, I turn start and end half a turn about the vertical axis through the origin, and I turn the camera's rotation the same way. Authoring a second set of White moves would double the data and let the two sets drift apart. Turning the rotation as well matters. If only the positions were mirrored, the camera would sit on White's side while still facing away from the board.

This relies on the board being centred on the origin. The scene setup suggests it is, with walls placed symmetrically around it, but the move data probably deserves a check. I also need the DynamicInfo namespace for MyInfo. A test should pin down that a pull on a back-line monster stays on screen after the camera moves and that the shot still fires, using the shared ToScreen helper.